The asset test for 3D model previews covers only single-model loading (GameUtil.Add3DModel) and icon textures from IconGenerator. Multi-part models built with GameUtil.Add3DModelLua, where a body is combined with other parts, are untested. I want coverage showing that a body-only model resolves to the right prefab. A model with an extra part that can't be loaded should still come out as the body, with that part dropped. A bad part must not break avatar previews.

Right now the test builds a DisplayNode, calls Add3DModel for an npc bundle and GetTexture for a monster bundle, and runs EngineLoop for 3 iterations. Then it checks that IconGenerator.instance.GetGameObject for each key has the expected prefab name. Nothing exercises Add3DModelLua with a parts table, so a regression in how parts combine, or in how a missing part is handled, would go unnoticed. I'll extend this test rather than write a new one, because it already has the Lua context, the node and the key lookup. I add two calls. The first passes only a body part (tag 15, warrior bundle), with no tag 1 part, so no weapon. The second passes the mage body plus a tag 1 part pointing at an item bundle, /res/item/potions.assetbundles. That isn't a unit prefab, so it probably fails to load as a model part. I store the returned keys in Lua globals bodyKey and brokenPartKey and read them back through c.Global.

With twice as many loads in flight, I raise EngineLoop.Run from 3 to 6 so the async loads can finish. This is a guess at enough frames, not a measured value. The assertions pin several things. The body-only key maps to the warrior prefab. The broken-part key maps to the mage prefab, so the failed part is left off and doesn't replace or block the body. I also reuse the same body table and change its fileName between the two calls. The first key must therefore still resolve to warrior, which pins that the first call doesn't pick up the later change to that table.